Every access to a manager singleton in our UI and game code is spelled out through the generic base, for example BaseSingleton<UserDataManager>.instance or BaseSingleton<CardManager>.instance. It is noisy, it makes long expressions hard to read, and it hides which manager a line actually touches. I want the mission selection panel, and the other panels and managers that use these singletons, to reach them through the manager type directly, e.g. UserDataManager.instance. Behaviour must not change: mission unlocking, clear-data recording, income display and tracking should work exactly as they do today.

The mission selection panel reads and writes several singletons. It checks CurMissionId to decide which missions are unlocked and which one is current. It walks MissionClearDatas to fill in earning power. It asks CardManager for GetIncomeSec and CoinManager for CheckIsMissionComplete. When a mission is opened it builds a MissionClearData and advances CurMissionId. Every one of those accesses goes through BaseSingleton<T>.instance. Nothing is broken functionally. The problem is readability: lines like the isComplete expression or the clearData block are long and repetitive, and the manager's name is buried inside a generic argument.

TaskManager is declared as BaseSingleton<TaskManager>, and the other managers probably follow the same pattern. If so, UserDataManager inherits the static instance member from its base. C# lets me name that inherited static through the derived type, so UserDataManager.instance resolves to the same member as BaseSingleton<UserDataManager>.instance. No wrapper property and no change to the base class is needed. That makes this a purely syntactic rewrite: same member, same lazy-creation behaviour, same object. I still need to confirm that CardManager and CoinManager both derive from BaseSingleton with themselves as the argument. Any type that uses a different base, or passes some other type argument, would make the short form point somewhere else or fail to compile.

I could add a per-manager static property, or introduce a shared static accessor class. Either would add code to maintain and could shadow the inherited member with subtly different semantics. Using the inherited member directly is the least invasive choice.

Edge cases are few because evaluation order and side effects are unchanged. The TotalCoin.GetValue() call, the GetIncomeSec().ToString("#0.00") formatting and the ForEach over MissionClearDatas all stay as they are. The condition missionId == CurMissionId + 1 for isComplete also stays as it is. The one thing worth checking is name collisions. If a class in the QFramework namespace has its own member named UserDataManager, CardManager or CoinManager, the short form would bind to that member instead of the type. I'll search for that before rewriting.

The same rewrite has to go everywhere the long form appears, not only in this panel. That includes the offline reward panel, the main game panel with its level-up button and coin display, and TaskManager's Init, which reads CurMissionId, and GetCurTasks, which reads and assigns CurTasks. Other call sites across the project probably need the same treatment. A project-wide search for "BaseSingleton<" outside class declarations should find them all. I'll leave the inheritance declarations such as "class TaskManager : BaseSingleton<TaskManager>" alone.

Since behaviour should be identical, verification is mainly a compile plus a regression pass. A test should check four things. First, UserDataManager.instance and BaseSingleton<UserDataManager>.instance are the same reference. Second, when the last mission is complete, opening mission CurMissionId + 1 appends a MissionClearData carrying the previous id, total coin, customer count and earning power. Third, CurMissionId advances to the opened mission. Fourth, MissionTaskFinishChange fires, so TaskManager refreshes tasks for the new mission.